When I delete the first custom mail flow item in the list, nothing gets selected afterwards. This happens because there is no entry above it to fall back to, and the selection is left as it was. The first remaining entry should be selected instead, if there is one, so the user keeps a sensible selection and the commands stay usable.

In the delete branch, the code computes currentIndex as the position of SelectedCustomMailFlowItem in FilteredCustomMailFlowItems minus one. That index is taken before the item is removed and before the filter is reset by assigning CustomMailFlowItems back to FilteredCustomMailFlowItems. It then selects ElementAt(currentIndex) only when the index is non-negative, because ElementAt throws on a negative index. When the top row is deleted, the index is -1 and nothing is assigned. The selection is whatever the collection setter left, which the comment says it does not change. So the user can end up with a stale or empty selection.

I add an else branch that assigns FirstOrDefault(). That picks the first remaining entry, or null if the list is now empty, and it cannot throw. Clamping the index to zero before calling ElementAt would still throw on an empty list, so FirstOrDefault handles both cases more simply. FirstOrDefault probably needs System.Linq, which ElementAt already relies on. I also update both comments. Tests should cover deleting the first of several items, which should select the new first item, and deleting the only item, which should leave the selection null without an exception.